The FX3 register read and write header builders cast the register address to uint when storing it as the second header word. The cast is redundant and adds noise to code that should state the header layout plainly. Remove this clutter while keeping every header word bit-for-bit identical.

Both header builders do the same thing. They put the command nibble and the 10-bit length field in header[0]: 0x30000000u for reads, 0x20000000u for writes, combined with (length - 1 & 0x3FF). They store the register address unchanged in header[1] through an explicit (uint) cast. The compiler must accept the bare assignment, so address is probably already uint or something that widens to it implicitly. That makes the cast a no-op that only suggests a conversion which isn't happening. Dropping it keeps the value stored. If address were a signed type, the build would fail and show that straight away.

The same kind of cleanup belongs in the neighbouring code. The AXI stream header builders wrap an expression that is already uint in a (uint)(...) cast. The UI setup casts activeEvalBoardInterface to IEvalBoardInterface before calling GenerateUI, and that cast is also redundant. A test should confirm that header[0] and header[1] come out the same for a few addresses and lengths, including the largest 10-bit length.